The cloud client class in TalmeRen.Cloud carries leftover scratch names and throwaway locals that make it harder to read. Examples are a file code held in a variable called fileCode1, a split task name kept in temp, and many methods that deserialize a server reply into a local only to return it on the next line. This is a readability cleanup done alongside similar tidying elsewhere in the project. Names should say what they hold, and needless intermediates should go. No behaviour may change: the same requests, timeouts, return values and exception handling.

Several methods in this class read like first drafts. In the method that builds an SWStatusMessage, the file code from the server reply is stored as fileCode1. The "1" carries no meaning and suggests a second file code that does not exist. I want a name that says where the value comes from, so returnedFileCode. It is read from ob["fileCode"] and passed straight into FileCode, so the new name is accurate.

The task-name parser splits taskName on spaces into temp, then checks that temp.Length is exactly 2 and splits the second part on '-' into time. temp says nothing about what it holds, so I'm renaming it nameParts. The comment above it names the variable ("makes temp.Length greater than 2"), so the comment has to change in the same edit or it will point at a name that no longer exists. The checks stay exactly as they are: a title with its own space still gives more than two parts and returns 0. I'm not fixing that here, because this pass is meant to keep behaviour unchanged.

The other pattern is the throwaway local. The ticketed GET helper calls WebHelper.Instance.GetServerResult with the headers, apiUrl, "GET" and a 20000 timeout, stores the result in result, and returns it. The subject list, grade list, user assessment and the two user info methods each call JsonConvert.DeserializeObject into response and then return it. Returning the expression directly reads better. In every case the try/catch around these calls stays, so a deserialization exception still lands in the same catch block. The return was already inside the try, and inlining it there does not change which handler runs. The string result from GetServerJson stays a named local, because it is an input to the deserializer.

I considered going further, for example merging the two near-identical user info methods or pulling the repeated ticket-header setup into one helper. The code invites that, but it would change the class's shape and make the edit harder to review. A pure rename and inline pass is easy to check by eye, and it matches what is happening in the sibling files: the converter's ArrayAll/ArrayFileId, picres/res in the browser launcher, result2 in the OSS copy, and a redundant cast in the cursor helper. I'll also leave the comment about failed requests reporting an empty ID and file code alone. It describes behaviour I am not touching.

Edge cases are limited to scoping. nameParts and returnedFileCode must not clash with existing locals in their methods, which the compiler will confirm. Because the returns are inlined rather than changed, null results from DeserializeObject (for example a "null" body) pass through exactly as before.

There is no new behaviour to test, so the useful tests guard against accidental changes. Parsing a task name with exactly one space and a single '-' in the second part should give the same value as before. A name with an extra space should still return 0. The status message should still carry the server's fileCode in FileCode. The list getters should still return the deserialized objects unchanged for a given JSON reply.